Scripts can only switch scenes by passing a level config and a hand-built list of steps, so every caller has to repeat the usual loading sequence. Scripts should be able to switch with just a level id and a scene name and get the standard steps: loading UI, loading scene, preload and chapter info. A bad id or an empty name should be refused. Passing no steps should fail before the current scene is touched.

Today SwitchScene(sceneId, sceneName, sceneConfig, processes) stops any running step and resets m_ProcessIndex. It then sets CurrentScene and SceneConfig, clears m_Processes, and only then calls AddRange on the caller's list. A null list therefore throws after the old switch has been stopped and the scene fields overwritten, which leaves the manager half-changed. I will copy processes into a local List first, so a null argument throws before any state moves. The copy also means clearing m_Processes cannot empty the incoming steps if a caller ever hands back that same list.

For the short form, I add an overload taking only the id and name. It looks up the LevelConfig through the data center's GetLevelInfoByID and throws ArgumentException if the config is Invalid() or the name is null or empty. Otherwise it delegates to the full overload with ShowLoadingUIProcess, LoadingSceneProcess, InitPreloadProcess and ShowChapterInfoProcess in that order. I keep one path that does the work rather than duplicating the stop-and-reset logic.

The Lua wrapper has to dispatch on argument count: 3 for the new form, 5 for the old one, anything else an error.

Tests should pin down four things. An unknown id or an empty name throws and leaves CurrentScene and the running step untouched. A null step list throws before anything changes. A valid short call queues exactly those four steps in that order.